Bets picked with the chb_Ball checkboxes for some K3 play types do not end up in the same bet list as the other plays. Depending on the play, rows go to dgvBetNumber or to dgvCodeRotationNumberList, so the user sees an inconsistent order list. All of these plays should add, edit and read back rows in the single dgvCodeRotationNumberList grid. The 30-row limit, the over-limit alert, and clicking a row to restore its checkboxes should all work against that grid. The other number-entry plays and the play-selection handler should use that same grid too.

Today Execute, AddBetNumber and EditBetNumber each look up their grid with Controls.Find(stMessage.stDataGridViewBetNumber, true).FirstOrDefault(). That name probably resolves to dgvBetNumber, which is what the header comment implies for the 二同号 plays. The cell-click path in the sibling strategy file is wired to dgvCodeRotationNumberList, and the play-detail combo handler fetches its order list the same indirect way. The result is that rows are written to one grid while the rest of the form works with another.

I'll look the grid up by the literal "dgvCodeRotationNumberList" in all three methods here, and do the same in the sibling strategy classes and in the combo handler. I could change the value of stMessage.stDataGridViewBetNumber instead, but that constant may be used for other purposes, so retargeting it globally is riskier than naming the grid at each call site. The three lookups must agree. Execute checks the row count and the limit, and AddBetNumber and EditBetNumber write rows, so if they found different grids the limit check would guard a grid other than the one receiving rows. If the name matched nothing, FirstOrDefault would return null and the first RowCount access would throw, so the literal has to match the designer name exactly. I'll also update the header comments in both strategy files to name only dgvCodeRotationNumberList.

The UI test should pin the behaviour against dgvCodeRotationNumberList. After ticking chb_Ball_0 and chb_Ball_19 and clicking add repeatedly, the grid should hold 30 rows, with the first row's code and count columns equal to "AA&BC" and "2", and chb_Ball_0 should be cleared. One more add should leave 30 rows and raise "已經超過下注項目上限，請先送出再加入項目". Clicking row 4 of that grid should then go through the cell-click path back to the checkboxes.